The engine example program walks through file reading, adjustment undo/redo and the FileConverter, but it never touches the develop pipeline tracked as issue 8. A user of the example cannot see how a raw file is actually developed. Missing are choosing the engine, developing the image and saving the result, cancelling a develop, auto adjustment and the white-balance picker, batch adjustment, zoom and loupe decisions, and the preliminary (background) develop. The example should exercise each of these on the file it already opens and print one line per job, so the pipeline can be checked end to end from the command line.

Today the example's main flow reads the file info, runs the adjustment undo/redo calls ending with clearUndoRedoBuffer, and then moves on to the FileConverter section. Every step prints through Print(job, result, detail), so the output is a flat log of job names and results. Nothing in it calls getEditImage or anything downstream of it. I want one more section right after clearUndoRedoBuffer, kept in its own static method so the main flow stays readable. It takes the MainProcess, the ImageFileInfo and the output stem that are already in hand.

The first steps are the capability query and the develop itself. I fill a ClassAdjustmentParameters from the file info and give it a small window size and the EDIT_IMAGE_REFLECTING designation. getEditImage is asynchronous: it reports through a percentage callback and an end callback. So for each call I wait on a ManualResetEvent with a timeout instead of returning early. To show cancelling, I run the develop twice. The second pass returns iApp2DllCancelID from the progress callback at 50 percent. Only the first pass keeps the bitmap and the input pointer. The delegates are handed to native code, so I keep the progress delegate alive with GC.KeepAlive until the wait ends. I pass adj.clone() on each call so the engine cannot change the parameters I reuse later.

With a developed bitmap I save it as JPEG and TIFF through saveImageFile. Then I use the retained input for getAutoAdjustmentParametersMainProcess and for getPickerAdjustmentParameters with DEF_SELF_ADJ_WB at 10,10, printing the exposure ratios and the RGB adjustment. If the develop failed or timed out, developed stays null and these steps are skipped rather than dereferencing a null bitmap. After that I call finalizeEditImage and returnInitialSurface either way, so the engine is left in a clean state for the next jobs.

Batch adjustment needs no develop. I build a parameter set with only exposure_color set to 5/10, merge it with createAdjustParamBatch against an AdjustmentParametersIF of the file, and write it with setX3FAdjustmentParametersBatch. For a non-X3F input that call's result is simply printed. Zoom and loupe use a rectangle covering a quarter of the develop size, with decision at 2.0 and loupe lock disabled, then decisionLoupe.

The preliminary develop runs in the background. I clear m_isOpen first, presumably because preliminary is meant for files that are not open in the editor. Then I start it for the file, give it two seconds, and stop it. The cache entry sits at m_tmpPath plus the hash of the file name. Only some formats get one, so I word the output as "cached" or "not a preliminary format" rather than treating a missing file as an error. preliminaryDeleteFile then should leave no entry behind.

Elsewhere the engine tests move the picker point to 5,5 to stay inside the coloured corner. EM_NORMAL_PROCESS now aliases E_PROCESS_MODE_COLOR, which the develop path depends on. My sample picks at 10,10, which should still sit inside a small image. A test of this example should pin down a few things. The uncancelled develop yields a bitmap of the requested size and the cancelled one doesn't. Both saves succeed. The picker reports red below blue on a red-weighted patch. The merged batch keeps exposure 5/10.